After an audio or MCU "get" reply is restored into the model, the preset index is always re-applied, even when the reply already carries the same preset number as the model. Only re-apply it when the returned preset differs, so Pindex still follows PresetIndex without redundant updates.

For PL_FUN_AM_GET and FUN_MCU_GET, the handler calls RestoreAudio. It then assigns dm.PresetIndex to itself every time. That self-assignment only matters through the setter. The setter probably pushes the value into the model's Pindex and may raise change handling, so this work runs on every reply. The preset number the device returns sits in the 3rd and 4th bytes of the data body, at offset + 2. When it already equals dm.PresetIndex, RestoreAudio leaves nothing to undo, so the reassignment is wasted.

I'll read those two bytes with BitConverter.ToUInt16 and reassign only when they differ. I'm keeping the self-assignment instead of writing Pindex directly, so the setter stays the one place that syncs the model. ToUInt16 uses machine byte order, which probably matches the device's little-endian layout; I still need to check that. It also throws if the frame is shorter than offset + 4, so I should confirm that reply frames always include those bytes. A test should cover two cases. When the frame's preset matches, the setter must not run. When it differs, Pindex must end up equal to PresetIndex. In both cases RecAckEvents must still fire with 0.